The cell attributes and pin-layout overrides in the IO input cells (SPT1 IN, SPT0 IN, ASRC IN, FDSP IN, FDEC IN) and in other cells still use the old stacking-direction names and the old layout enum names. The base library has renamed these. These cells need to follow the new names so the library builds again. The cells must keep their current stacking and pin-layout behaviour.

SPT1INCell is marked with Stacking(StackingAttribute.StackDir.Horiz). Its LayoutPins override takes a request for LayoutPinEnumType.SampleRateAlgPins and sends it to base.LayoutPins with NormalAlgPins. Every other layout type goes to the base unchanged. The stacking directions and layout enum members have probably been renamed in the base cell library. I'm taking Horiz to become Horizontal, SampleRateAlgPins to become ByPanelHeight, and NormalAlgPins to become ByNumberOfPins. The old identifiers would then fail to compile. The sibling input cells use the same pattern and need the same renames. Other cells do too: StackRow, Right and Any map to Horizontal or Both. Some of them also drop dead using directives or Cell. qualifiers.

I'll do a straight rename rather than rework how this cell lays out its pins. The comment says a sample-rate request falls back to normal layout, and that should still hold under the new names. I still need to confirm that ByPanelHeight and ByNumberOfPins really mean the old sample-rate and normal layouts. The default branch stays as it is. A test should check two things: a ByPanelHeight request on SPT1INCell produces the same pin positions as ByNumberOfPins, and the Stacking attribute reads back as Horizontal.